Files stored with the encryption option turned on do not come back out as they went in: extracting them gives altered bytes instead of the original content. The store and extract paths should apply a matching reversible transform per file, so an encrypted file survives a full round trip byte for byte, as unencrypted files already do.

Whether or not mEncFile is set, the store loop and the extract loop each create a Hash160 for the file. When mEncFile is set, they run every chunk of pBuffer through hashFinal, passing true when storing and false when extracting. A hashing routine is not a two-way cipher, so a direction flag on hashFinal cannot undo what the store side did. That is probably why encrypted entries come out corrupted. The fix is to use EzEncrypt and its EDBuf, which takes the same buffer, count and direction arguments. I keep one instance per file on each side so any running state starts fresh per file and matches between store and extract. I still need to confirm that EzEncrypt exists with that signature, and whether Hash160 is still used elsewhere.

There is one subtle point. The store side chunks by whatever sf.Read returns, while the extract side chunks by BUFFER_SIZE and the remaining size. If EDBuf carries state across calls, its output must depend only on stream position, not on where the chunk boundaries fall. A test should round-trip an empty file, a file smaller than BUFFER_SIZE, and one larger than BUFFER_SIZE whose length is not a multiple of it. The test should also confirm that output with mEncFile off is unchanged. Archives written with the old transform probably won't extract correctly afterward.